The update tables that stream rows as SqlDataRecord number each row's RowIdx from a counter that lives on the instance and is never reset. When the same table is enumerated a second time, RowIdx continues from where the last pass ended. Every enumeration should number its rows from 0. That way a re-read or retried table produces the same indices, and results can still be matched back to entities.

Right now the GetEnumerator-style loop writes RowIdx with counter++ into column 7, after VersionNumber. The counter is a field on the table, not a local, so the numbering survives across enumerations. The existing comment even says that a second enumeration continues instead of restarting at zero. A consumer that enumerates twice, or a retry, gets different indices from the first pass and can no longer map rows back by index. The same pattern recurs across many sibling update tables, so they all need the same treatment.

I could make the counter a local inside the iterator. The smaller, uniform fix is to set counter = 0 just before the foreach and keep the field. That keeps each class's shape unchanged and is easy to apply mechanically across all the tables. The comments that describe the old never-reset behaviour must be rewritten. Because the reset happens inside the iterator body, it runs when enumeration actually starts, not when the enumerator is created. Two interleaved enumerations of the same instance would still share the field, and that probably needs a look. A test should enumerate one table twice and check that both passes yield RowIdx 0 through n-1.